When an offer's special character has no matching `spn_<img>_root` anchor under its animator, the offer screen throws a null reference instead of opening. The screen should still open, just without that character, so that one missing art anchor cannot break the offer flow.

Today the caller looks up `spn_<chara.img>_root` with `anim.transform.Find` and passes the result straight into `CreateChara`. `Find` returns null when that child is missing. `CreateChara` then immediately reads `trs.root` to fetch or add a `TALVORA.Ab.LoadProxy`, which throws a NullReferenceException on a null transform. The comment at the call site claims the character is just parented to nothing, but what actually happens is a crash.

I'll have `CreateChara` return early when `trs` is null, so no proxy is touched and no load is requested. I'm putting the guard inside the method rather than at the call site because the growup-offer and gacha scenes have the same `CreateChara` shape and get the same guard, and this covers every caller. The call-site comment changes to say no character is shown. A test should open an offer whose animator lacks the anchor and confirm the screen opens with no exception and no character loaded.